Item-type checks in GameFrame test against older enum names (eITEMTYPE.CASH_TICKER, eITEMTYPE.MOTORCYCLE) that no longer match the item-type enums used elsewhere, such as eGIType in ResurrectMode. Ticket items and vehicles need to be recognised by the current enums so they behave correctly. The quick-slot info handler should also not assume a fixed slot count that may not match the packet it receives.

Today GameFrame compares GeneralItemElement.m_iItemType against eITEMTYPE.CASH_TICKER to decide whether a used item is a ticket, with special handling in UserStore mode. When an item is unequipped, it compares sItemHead.iItemType against eITEMTYPE.MOTORCYCLE before clearing avatar equip slot 8. ResurrectMode is moving from eGENERAL_ITEM_TYPE.POSITION_RETURNER to eGIType.eGI_Resurrect, so general items are being classified with eGIType. I'll use eGIType.eGI_Ticket for the ticket check. For the equipped item head I'll use eItemType.eItemType_Vehicle. That keeps the general-item categories and the equipment categories separate and avoids mixing two enums in one comparison. I still need to confirm that the numeric values behind these members match the data the tables and server send. A wrong value would quietly stop tickets or vehicle unequip from triggering.

In P_FE2CL_PC_QUICK_SLOT_INFO the loop runs up to MAX_PC_QUICK_SLOT_NUM while indexing pc.aQuickSlot. I'll bound it by pc.aQuickSlot.Length so it only reads entries the struct actually holds. myowstatus.quickSlot and the InventoryManagerScript slots must then hold at least that many entries, which I need to check. Tests should pin down three things: using a ticket item in UserStore mode takes the ticket path, unequipping a vehicle clears iEquipSlot[8], and a quick-slot packet fills every slot without going out of range.